The SLIP frame codec has bare numbers in two places. The four buffers are sized with a literal 255, and the switch statements in the send and receive paths pick out the address, command and length positions of a packet with literals 0, 1 and 2. A reader cannot tell what these numbers mean, or whether the send and receive sides agree on the layout. The wanted result is that buffer sizes and byte positions read by name and mean the same on both sides. Behaviour stays unchanged.

The constructor now allocates rxBuf, txBuf, gbRxBuf and gbTxBuf as 255-byte arrays each. In the send routine, the switch on the byte index treats case 0 as the device address, which goes on the wire with 128 added. In the receive routine, case 0 restores the address, and cases 1 and 2 store the command and length bytes and feed them to crc8. The default branch already reads gbRxBuf[GB_RX_N] to decide when the frame is complete. So a named length position already exists next to a literal 2 that means the same position. That mismatch is what I want to remove.

I plan to use named constants for the buffer sizes and for the address, command and length positions, keeping separate names for the send and receive sides. A shared set of names would hide which side each position belongs to. Switch cases in C# need compile-time constants, so these must be const fields, not readonly ones. The size constants keep the value 255 and the positions keep 0, 1 and 2. GB_RX_N probably already holds 2, but I still need to check that it does. If it held anything else, renaming case 2 would quietly change the parsing.

Other parts of the project are doing the same clean-up with command enums and Keys.Back, so this file follows that pattern. To test it, I would round-trip a frame through SendPak and ResivePak and check that the address top-bit handling, the CRC and the length check all behave as before.